The order entry panel no longer matches the shared APIs it depends on. Localization, the account's order-type list, the cross-rate provider, font access, the SL/TP holder, the stop-limit order extension, the lots input and several control members now go by different names, so this file fails to build. Please bring it in line with the current names so that it compiles again. Order types, the position-size calculator, risk labels, tooltips and tinting of calculated sizes should behave exactly as before: this is a follow-up to the rename, not a feature change.

Today the panel resolves translated text through Localizer.GetString and Localizer.GetLocalizedString. It reads order types from AccountData.OrderTypeRegistry, cross rates from DataCache.CrossRateProvider, and fonts from GetFontProvider(). It reads the stop-loss distance inputs from slTpHolder as StopLossValue, StopLossPrice and OffsetType. Those members have been renamed in the libraries this panel uses, and neighbouring panels are being moved to the new names in the same sweep: Charting.Localization2.Translate, CheckOrdersCancel, CrossRates, the Checked property on the overnight controls, and SlMode/TpMode on the holder. Until this file follows, nothing builds.

Most of the work is mechanical. Every GetString call becomes Charting.Localization2.Translate. The one GetLocalizedString call that forces English becomes TranslateIn with "en", and its result must still be compared to exactly "true", so the info-block default keeps working. OrderTypeRegistry becomes OrderTypes, both in RefreshOrderTypes and in the "Tr. Stop Price" branch, where PropertyItem.FindByName becomes Find. GetFontProvider() becomes GetFonts(), and CrossRateProvider becomes CrossRates. The null-conditional fallback to a cross rate of 1 stays as it is.

Some renames need more care, because the new names do not map one-to-one by spelling. In the 10076 stop-limit-instead-of-stop case, the OrderExtension initializer moves from StopLimitOrderType, ConvertType and StopLimitDuration to OrderType, StopLimitOffset and StopTif. The values assigned stay OrderTypeStop, Utils.DefaultConversionMode and Duration, with MainOrderType still 10030. I need to check that StopLimitOffset is really the slot for the conversion mode and not a numeric offset, because a type mismatch there would be silent if the types happen to line up. Likewise, lotsInput.QuantityValue becomes Quantity, and IsCalculatedSize becomes IsCalculatorEnabled; I should confirm both still mean what the old members meant. Among the labels, positionSizeLabel is now accountRiskLabel. The three slTpControl colour properties become SlLabelForeColor, SlPriceRiskForeColor and SlLimitForeColor, so the same three parts get tinted.

The stop-loss distance call needs the most thought. The holder no longer exposes separate value and price members. Where it is filled, it now carries a single collapsed value: offset units in offset mode, and the price in price mode. So in the price branch of GetPriceDistance, SlValue goes into both the value slot and the price slot, and SlMode replaces OffsetType. I could add a separate price member back to the holder instead, but that would undo the collapse the holder was built around. Passing the collapsed value matches how the holder is populated now. It does depend on GetPriceDistance reading the price argument in price mode, which I still need to check.

The edge cases carry over unchanged. RefreshOrderTypes still returns early when the order-type list is null. The cross rate still falls back to 1 when there is no data cache. The error that the risk input exceeds its maximum still appends either the max cash risk or " 100". The stop-limit tooltip and the substitution through FindOrderTypeItem are also unchanged.

To test it, the file should build, and the panel should show translated order type names and translated calculation type names (Fixed and Percentage). The risk labels should swap between the percentage-risk and cash-risk texts when the calculation type changes. Switching to percentage mode should set the "%" unit label with the symbol font. Calculated sizes should still tint the account-risk label, the risk-type label and the three SL/TP colour properties. A test should also pin the stop-loss distance in both offset mode and price mode against known values, because that is where the holder change could quietly shift results.